The success checks in this view model compare print results against `CmsResResult.CMS_RESULT_OK`. Other code across the CMS view models and models names the result enums' success members in many different ways. The success values of these result enums should now be named `OK` throughout, and this file must match so that it builds and reads consistently.

In this file, three callbacks test for success with `printResult == CmsResResult.CMS_RESULT_OK`. The first is from `CalibPrintChartStart`, where success stores `JobId` into the progress factory and returns. The other two are from `CalibPlatenPrintChartStart`, where success sets the progress dialog's `ILSType`. Elsewhere the same enum is compared against `CmsResResult_Success`, `CMS_SUCCESS`, `Succeeded` and `Success`. `ResourceResult`, `ServiceResult` and `CEP_FSTREAM_EXCEPTION` have the same spread of names. Those sites are all moving to one `OK` member, so `CMS_RESULT_OK` will no longer resolve here and the file would fail to compile.

I am only renaming the enum member these success branches compare against, to `CmsResResult.OK`. I am not keeping an alias, because an alias would just keep the mix of names alive. The branch bodies and the error-key handling stay as they are. The other renames, such as `TimeOut`, `Yes` and `UnSupported`, still need a search across the rest of the project so that no old name is left. A test should confirm that an `OK` print result still records `JobId` and sets `ILSType` as it does today.